The iOS prototype model types register themselves with a mix of DataTypeKind values: CLRObject, Composed, InstantiableClass and Instantiable. Badge, for example, is registered as CLRObject. All of these should be registered under a single composite-type kind, so that every control model is classified the same way.

Badge's static constructor builds its DataTypeInstance with DataTypeKind.CLRObject. It gives a namespace, a name, the Badge type, the iOS Badge base as extendedType, an activator that creates a new Badge, and no factory or serializer. Related types use other kinds. Header uses Composed, the PageControl types use InstantiableClass, and Settings and SegmentedControlButtons use Instantiable. So every one of these is really an instantiable composite control model, yet each says so with a different enum value. Code that checks a type's kind probably treats some of them differently, or is working from values that are being retired.

The fix is to set the kind to DataTypeKind.CompositeType in every one of these registrations and change nothing else, apart from a DataObject using alias added in Header. The activator, extendedType, baseTypes, the metadata capacity of 1 and the ControlDesignMetadata all stay as they are. This has to be done in all of these files together, or the mixed kinds remain. Any other generated models that still use the old kinds also need a look. A test should check that DataTypeInstance.Kind is CompositeType for Badge and its siblings, and that the activator still creates the right type.